SyncHandler.CaptureState is hard to read. It declares its locals at the top and assigns them much later, it repeats the full Intuit.Services.EFE namespace on types and casts, and it names its stopwatch after submission even though it times a sync call. I want it tidied into clear, idiomatic C# with no change in behaviour: same validation, same logging, same results entry.

Today CaptureState declares senderInfo, tokenId and messages up front and fills them in later. It casts context[WorkflowStage.Fifth] using the fully qualified SenderInfoType, throws a ValidationException with Resources.SenderInfoNull when that value is null, and reads tokenId from WorkflowStage.Fourth. It then times filerService.sync with a Timer called submitTimer and stores the returned EfeMessageType array under WorkflowStage.Sixth. My fix is to declare each local where it is first assigned and use the short type names. That probably needs a using for Intuit.Services.EFE at the top of the file, which I still have to check. I'll rename the timer to syncTimer so it matches the call it measures. The log lines still use the SubmitManageComponentLog resources. I leave those keys alone, because renaming them would change what gets logged.

The order of operations stays the same. The null check still runs before the tokenId cast, so a missing sender still raises ValidationException rather than a cast error. The unboxing cast to long also behaves as before. A test should pin this down: it should assert the ValidationException when Fifth is null, and that the messages from sync land under WorkflowStage.Sixth. The small cleanups of the same kind in EfeFilerServiceProvider go alongside this one.